The PNG photo receive path no longer lines up with the client STATE byte-length fields now that those lengths are signed integers. The BEGIN handler should still pick the expected length from the pending, printing or displayed slot, compare it to the announced length, and start the receive as before, without type mismatches.

When a PhotoBegin arrives for the current epoch and a relevant id, the handler picks an expected length: PendingBytes if the id matches PendingId, PrintingBytes if it matches PrintingId, and DisplayedBytes otherwise. It drops the BEGIN unless that value equals begin.Length. Then it allocates the byte buffer and chunk flags from the header. The local holding that expected length is declared uint, while the STATE length fields are probably int now, since elsewhere they are read and stored as signed. An int field cannot be assigned implicitly to a uint local, so the declaration is what breaks.

I only change the local to int. I do not cast each operand, because casting would hide the mismatch and could wrap a negative value into a large one. The equality check and the allocation of new byte[begin.Length] keep their current behaviour. I still need to confirm that begin.Length is int too, so the comparison does not widen. A test should check three things. A BEGIN whose length matches the pending, printing or displayed slot starts a receive. A BEGIN with a mismatched length is ignored. A new BEGIN replaces the receive in progress.